On the admin user pages, an account's message list and note list show every row, ignoring both the account picked and the filter fields. An administrator who opens one account's messages sees other accounts' messages and messages of other types. The same happens with notes. Opening a single message or note also ignores which account it belongs to. The lists should show only the selected account's messages and notes, kept to the type and name filters the form offers. A note opened from an account's list should display that account's note. This matters because administrators act on what these pages show.

Right now the message list calls UserHandler.Messages with UserMessageType.Null and no UserId. The note list calls UserHandler.Notes with UserNoteType.Null and an empty string, also without UserId. So neither the selected account nor the filter fields limit the rows. The single-item views call UserHandler.Message or UserHandler.Note with only the id. Those handlers apparently take no account argument, so I'll build the queries myself with AdvSql against UserMessages and UserNotes. Each query restricts by UserId and excludes deleted rows, and the list queries order newest first. The single-item reads use "top 1 *" restricted by both UserId and the item id, so an id from another account finds nothing and reports not found.

For filters: MessageType applies only when it parses as an int, so an empty or non-numeric value leaves the list unfiltered. UserMessages has no MessageName column, so the MessageName field cannot narrow anything. NoteType is an exact match. NoteName is a substring "like" match, so "Shop" finds "Shopping". Empty fields add no condition. The API controller's ListNote and note view need the same treatment. ListNote should also take its paging offset from "Page" rather than a fixed 0.

The test should seed account 907 with messages of types 1 and 2, and account 2 with one message. It should also seed notes named Shopping and Garden for 907 and a Shopping note for 2. Posting MessageType 2 must list only 907's type-2 message, checked by its UserMessageId link. Posting NoteName "Shop" must list only 907's Shopping note. Viewing that note must show its text "milk". The seeded rows get deleted in a finally block so other tests stay clean.